The grid-to-Excel export code is hard to read and easy to misread. Loop variables called columnCount and rowCount actually hold positions, not counts. The column-letter builder uses cryptic names like al, a and b. Some locals carry a leading underscore (_newStyle, _SolroFen_Excel_XLSXStyles), so they look like fields. The writer code nearby has the same problem (partRow2, cell2) and adds casts that do nothing. I want the names to say what the values mean and the noise removed, so the code can be reviewed and maintained. The exported workbook must stay exactly the same.

InsertContent works in three passes over _Grid. The first builds one SolroFen_ExcelColumn per grid column and derives a width in characters from Column.Width and the font size. The second fills _AlphaList with column letters A to Z, then a prefixed run. The third walks every row and column and emits a SolroFen_ExcelCell for each grid position. Only the top-left position of a spanned range carries the value and the merge range. Every other position gets an empty placeholder. Throughout, the loop variables are called columnCount and rowCount, but they are indices. They feed _Grid[row, col], get compared with cell.Range.Start.Row, and get turned into 1-based row numbers with +1. Reading rowCount + cell.RowSpan as "a count plus a span" invites confusion about off-by-one behaviour that isn't there.

The letter builder is the worst part. al is the alphabet, a is the position within the current run, and b is how many prefixes have been used. The existing comment already has to explain what b means, which tells me the name isn't doing its job. I'll rename these to letters, letterIndex and prefixIndex, and update the comment so it refers to prefixIndex. The logic stays as it is: the b < 26 guard, the post-increment inside the indexer, and the else branch that throws once the prefixes run out. Together these keep the column limit the comment states, below 702. This pass is a rename only. I won't touch control flow, so the output can be compared one for one.

In FindRegisteredStyle and GetStyle, the locals _newStyle and _SolroFen_Excel_XLSXStyles use the underscore prefix the class reserves for fields like _Grid, _Rows and _CellStyles. That makes them look like state. The second name also mentions XLSX styles, plural, when it holds one SolroFen_ExcelStyle. Plain newStyle and style fit better. GetStyle has an if/else on an empty cellValue whose two branches both call FindRegisteredStyle. Folding those branches is a separate cleanup, so I leave the structure alone and only rename.

The same pass belongs in the writer files. partRow2, cell2 and cellValue2 become excelRow, excelCell and excelCellValue, which separates the OpenXML objects from the SolroFen_ExcelRow and SolroFen_ExcelCell they come from. Casts like (UInt32)0U and (UInt32)64U are redundant because a U literal is already unsigned. (double)15D is redundant too. (double)column.Width is probably redundant, since the width is computed as a double, but I'll confirm the property type before dropping it. FontId = (UInt32)(fonts1.ChildElements.Count - 1) has to keep its cast because that expression is an int.

On scope, the new names are introduced in sibling loops, not nested ones, so reusing columnIndex in several loops causes no compile clash. The inner columnIndex sits inside the rowIndex loop, which is fine. I still need to check that no field or outer local in these classes is already called rowIndex, columnIndex, letters or style. Every use has to be renamed consistently, especially inside the rangeRef arithmetic, where a missed identifier would either fail to compile or pick up the wrong variable.

A test should pin the generated model, not the names. For a small grid it should check the _AlphaList entries, including the switch from Z to AA after 26 columns. It should check CellReference and RangeSpan for plain cells and for a span. The comment's own example gives a concrete case: column index 2, row index 4, ColumnSpan 3 and RowSpan 2 must give E6 and the merge range C5:E6. The test should also confirm that covered positions still produce empty placeholders, that IsGroupRow follows the exact-type check on SolroFen_GridDisplayGroupCellCollapsed, and ideally that the workbook and styles XML are byte-identical to the current output.